The network tab's status/configuration toggle does nothing. Its parts are never wired to the tab, and the tab has no way to be given its name key or child view models. The tab should open on status, switch between the two parts when either toggle fires, and report its name.

The tab view model declares readonly `_tabNameKey`, `_networkStatusVM` and `_networkConfigurationVM`, but nothing assigns them, so `TabNameKey` is null. Nothing listens to either part's toggle event either, so the view never flips. I'll add a constructor that takes the key and both child view models and starts with `_isStatusVisible` true. Both parts' `ViewToggled` events will go to the existing `NetworkStatusVM_VisibilityChanged` handler. The event carries no payload, so that one handler has to invert the state itself, whichever side raised it. For that, both interfaces must expose `ViewToggled`, and the errors view model must raise it from `ToggleView`. `INetworkConfigurationViewModel` still needs a look.

I'm renaming `OnNavigationRequested` to `ProcessNavigation`, so every caller and the interface need updating. I'm also exposing `TabName`, which for now returns the key unchanged. Tests should check that status shows first, that a toggle from either part flips visibility, and that `TabName` equals the key.